The control panel's administrator login, password and allowed address, given as named values under "SystemSettings:Settings", are never read by the host's platform settings. As a result the panel cannot sign in the administrator from configuration. Those named values should reach the section's Settings so the panel works.

Today PathConfigInitializerCore creates the host's TConfigSection and binds the "SystemSettings" section onto it with Bind. It then attaches the configuration root and stores the section as CustomSettings<SystemSettings, PlatformConfigSection>.Config. Bind fills the typed properties, but the named values the section exposes through Settings["..."] are evidently not filled. That would explain why AdminCPLogin, AdminCPPassword and AdminCPAllowedIP, given on the command line as SystemSettings:Settings:..., never reach the control panel. Settings is probably a keyed collection that the binder does not populate the way we need. Rather than depend on that, I'll copy each child of the "Settings" subsection into section.Settings by key. The copy goes after Bind, so these entries are the values written to Settings.

Settings could be nested, but only direct children are copied, so a nested entry would give a null value. That is acceptable for flat string settings. The class summary also needs a note that the named values come from "SystemSettings:Settings". The test should start the host with those command-line values and check three things: a wrong password is refused, GetAppConfig is closed before sign-in, and the configured credentials sign in and show the settings.